A template instance created from a drawing file has its block inserted into model space, but the instance is never tied to that inserted block reference. Later property reads and edits then have nothing to act on. The instance should stay linked to the block it inserts, and the code should build against the facade-based CAD layer.

Right now CreateInstance sets model space units to millimetres, imports the file, inserts the named block at the given point, and hides the reference. It then records only AcadFileName and AcadBlockName, so acadLinkBase is never set to the block that was just inserted. Anything that reads block variables such as Z_INDEX, or changes the entity, probably has no valid link behind it. Also, the bare Enums.AcInsertUnits reference probably no longer resolves as intended now that the code works through the facade, so I qualify it as AutoCAD.Enums.

To set the link I look the object up through HandleToObject using blockref.Handle instead of storing blockref itself. The other wrappers now take the underlying link from what the facade returns (via .acadLinkBase), and a handle lookup gives me the document's own object for this instance. I should still confirm that HandleToObject returns the type acadLinkBase expects. The reference stays hidden, and I assign the link after hiding it. A test should call CreateInstance and then check that the instance's link resolves to the inserted block, for example by reading a block variable without an exception.